Position-based flat-file sources need a fixed field length for the value and for the date. When a field sits at the end of a row and its length varies, no single length fits. Users want a length of -1 to mean "read from the start position to the end of the row," for both the value field and the date field.

The collector now always calls rowOrig.Substring with ValuePosStart and ValueFieldLength, and likewise with ValueDatePosStart and ValueDateFieldLength. A negative length makes Substring throw. That exception is logged and the row yields no value, or no date. So there is no way to express "to the end of the row." I'll treat exactly -1 as a sentinel in both places and call the one-argument Substring, which returns the rest of the row. I'm not changing other negative lengths; they still throw and are logged as before. A start position past the row's length still throws too. I'll update the comment near the value read so the sentinel is documented.

A theory test should cover -1 on the value field and, separately, -1 on the date field, each at the end of a one-row file. It should check that the whole trailing text is read and the date is parsed. Configuration validation or UI that rejects negative lengths probably needs a look.